When a buyer dossier is requested by a unique identifier or an id that matches nothing, the handler does not report "not found" the way it does for a deleted dossier. It fails later on the procedure profile lookup. Callers should get a proper not-found error that names the identifier they supplied.

Right now the dossier is loaded either by DocUniqueIdentifier or by Input.Id. If one was found and its BaseState is Deleted, the handler throws ObjectNotFoundException. If no dossier was found, nothing catches that. The code goes on to read Output.CurrentDossier.PPI for the ProcedureProfileInstance lookup and breaks there, probably with a null reference. The comment already says a missing dossier is not caught. I'll add an else branch on the null check that throws the same ObjectNotFoundException, so a missing dossier and a deleted one look the same to the caller.

The message should name whichever key the caller used. If DocUniqueIdentifier is empty, the lookup went by Id, so I report "Id" with Input.Id.ToString(). Otherwise I report "UniqueIdentifier" with that value. One case I need to check is when both inputs are absent. Input.Id.ToString() on a nullable returns an empty string rather than throwing, so it degrades cleanly, but I should look at whether the branch before the Id lookup already rejects that case. Tests should cover an unknown unique identifier, an unknown id, and a deleted dossier, and each should expect ObjectNotFoundException naming the right field. I'll also update the comment.